The security object model does not build as it stands. ErtsRoleSetting's data row describes its columns and relations with access-type and query-direction names that differ from those used by the other role-setting rows in the same namespace, and those names probably do not match what the persistence library defines. I want ErtsRoleSetting to use the same column access and relation direction vocabulary as its siblings. Then the model compiles, its columns are readable and writable, the parent ErtsRole resolves and the ErtsRoleBadges collection loads. Nothing about its columns or keys should change.

ErtsRoleSettingDataRow declares ten static EntityColumn definitions: ErtsRoleID, RoleID, Name, the six boolean flags from IsAirlineFallbackShed through SplitOnFrd, and RowVersion. Each one passes DataSourceAccessType.Default as its last argument. The parent relation property ErtsRole carries a RelationProperty attribute with QueryDirection.FromChildren. The badge collection ErtsRoleBadges carries QueryDirection.FromParent. The ImportAirRoleSetting row beside it has the same problem in a different form. It uses DataSourceAccessType.Default too, but its relations say QueryDirection.Inverse and QueryDirection.Forward. Two rows in one namespace using two different spellings for the same idea suggests that neither matches the library.

The rows written for DepRoleSetting and ErtsRole use QueryDirection.ParentQuery for a property that reaches a parent. That is how DepRoleSettingDataRow marks CfspControlRole, CrmRole and CustomsWarehouseRole. The child-collection direction is still unconfirmed in the rows I have read. ChildQuery is the natural pairing, but before committing to it I need to check that it is the name the persistence library defines. For column access I am settling on DataSourceAccessType.ReadWrite for both ErtsRoleSetting and ImportAirRoleSetting. These rows load and save their columns, so ReadWrite states that behaviour outright instead of leaning on an unnamed default. I still need to check that ReadWrite means the same thing the row previously expected from Default.

One alternative would be to add FromChildren, FromParent, Inverse, Forward and Default as extra members or aliases in the library enums, so that every row compiles unchanged. I am not doing that. It would leave several names for one concept, and the rows would keep drifting apart. Bringing each row to a single set of names keeps the model consistent and fixes the problem in the rows rather than in the library.

Only the final argument of each EntityColumn changes. The owning type, column name, CLR type and the three boolean flags stay exactly as they are. ErtsRoleID keeps its second flag set to true while every other column keeps false, so the key marking is preserved. RowVersion stays an int column with the same flags, so whatever concurrency handling relies on it is unaffected. The relation names ErtsRole_ErtsRoleSetting and ErtsRoleSetting_ErtsRoleBadge do not change. Only the direction argument on those two attributes changes, and the property bodies stay as they are.

The same alignment goes into ImportAirRoleSetting. ImportAirRole and DefaultRepresentation become ParentQuery, ImportAirRoleBadges becomes ChildQuery, and its columns become ReadWrite. The DepRoleSetting and ErtsRole data rows are needed alongside this, written to the same conventions. The project has further role-setting rows, and they probably need the same sweep. I will search the namespace for any remaining Default, FromChildren, FromParent, Inverse or Forward so that no row is left with the old names.

The first check is that the security object model compiles. Beyond that, a test should load an ErtsRoleSetting and confirm three things: the ErtsRole property returns the role whose RoleID matches, ErtsRoleBadges returns only the badges tied to that setting, and changing one of the boolean flags survives a save and reload. A reflection check is also worth having. It would assert that every EntityColumn on these rows reports ReadWrite access and that each RelationProperty's direction matches whether the property leads to a parent or to a child collection. Such a check would also catch a future row that slips back to a different spelling.